When a page that holds a record is torn down, the record it points at is not properly released. Its flags stay set and its embedded part is not reset. The existing test hides this because it cleans the record up directly instead of going through the page. Teardown through the page should leave the record in the same clean state as a direct cleanup.

Separately, SSID extraction is only tested with plain ASCII. A network name with non-ASCII characters in the ANSI code page, such as "Café", should come back intact.

The page teardown routine reads the int stored at offset 1100 of the page as a uint. If it is nonzero, it adds 108 and calls b on the result, then calls d on the page itself. Because the argument is a bare uint, overload resolution picks whichever b accepts an integer, not the overload that works on the structure living at that offset. The record's embedded part at +108 is never handled, so its state survives teardown. The fix is to cast the address to dzf* so the call binds to the intended overload. I am not retyping the field at 1100. The page stores it as a raw int, and a cast at the single use site is the smallest change that states the intent. The zero check stays, so a page with no record attached still skips the call and goes straight to d.

The current test calls Module1.g(s) to clear the record, which never exercises this path. I want the test to build a real page: allocate 1104 bytes, run Construct, write the record pointer at offset 1100 as a caller would, and call knf. Afterwards it should check that h(s) reports no flags and that the int at offset 108 of the record reads 3. Both checks catch the wrong-overload binding, and the second one pins the embedded part specifically. Other call sites that pass integer addresses to overloaded helpers probably deserve a look for the same mistake.

For the information-element test, I am replacing the SSID bytes with "Café" encoded as a single byte per character, ending in 0xE9. The length byte stays 4, so the WPA and RSN offsets and the cipher and AKM assertions are unchanged. The SSID read should now return "Café", which pins down that a high byte is decoded through the ANSI code page and not dropped or mangled. Whether the text conversion already does this still needs checking.